The quick-access star on the stock status report page (and on the other report and module pages) can show the wrong state. It compares the saved entries against whatever key the caller passes in, not against the page's own key. The star should be DOLU only when this specific page is among the saved quick-access entries.

Today SetHizliErisim asks the MasterDetail at the bottom of the modal stack for the saved entries via HizliErisimGetir(_SAYFALAR). It then keeps the first entry equal to that same _SAYFALAR argument. So whether the icon turns DOLU depends entirely on the string the caller hands in. If a caller passes a key that belongs to another page, or a generic one, the star reflects the wrong page. I am fixing this by comparing against the page's own key, SAYFALAR.MOBIL_RAPOR_StokDurumu.ToString(). I still pass _SAYFALAR through to HizliErisimGetir, because I am not sure what that method does with it and I don't want to change its contract here.

The same pattern appears in many SetHizliErisim methods: Cari, Uretim, Patron, Plasiyer, Stok, Satis, SiparisDurumu, Tekstil, and several Rapor pages. Each needs its own enum member, so I am doing them together. A test should check that the star is DOLU when only this page's key is saved, even if the caller passes a different key. It should also check that the star is BOS when only another page's key is saved.